Chat code, and many UI and message handlers, fetch localized strings from the string dictionary table by bare numeric IDs such as 215 and 962. Nobody can tell which text is meant, and typos go unnoticed. Lookups should name the string they want.

In ChatMgr the chat formatting code compares the sender name against the contents of StrDicField entries 215 and 962. That choice picks the name and content colours: D0D0D0/D0D0D0 for one and D0D0D0/A9FFFD for the other. The channel-0 and eClientTip path also sets the sender name from entry 215. Nothing at these call sites says that 215 is the system label and 962 the message label. The same kind of bare ID turns up in other places, like 299 for the "requesting data" wait text and 170 for the token shortage tip.

I'll switch each lookup to a named member of STRDIC_TYPE, cast to int, so GetField keeps its int signature and the table itself stays as it is. Each enum value has to equal the old literal exactly, for example SystemString 215 and MsgString 962. Otherwise the colour matching in ChatMgr quietly stops working. The other call sites need the same treatment. A test should check that each enum member resolves to the same mStrContent the old number returned.